The camera page has a timeline, but it shows none of the camera's archived recordings. There is also no way to get from a point on that timeline to the video recorded then. Users have to browse the archive folder by hand and guess which file covers the moment they care about.

The timeline should mark the spans covered by the recordings in the camera's archive folder. Double-clicking a time inside one of those spans should open that recording. Loading the archive must not freeze the page, even when the folder holds many files. The page should also offer a button that shows how to view this camera remotely.

Today the page's constructor sets up the camera view, its properties and the sound volume, and `Page_Loaded` wires up PTZ for ONVIF cameras. Nothing reads the archive, and the `_timeline` control is never given any ranges or listened to. The pieces I need already exist around the page. `MediaUtils.GetVideoRecordingPath` gives me the camera's recording folder, and `Const.ALLOWED_MEDIA_EXTENSIONS` tells me which files count as media. A `Record` type wraps a file and gives its start, duration, finish and whether it contains a given time.

I'll keep an `IList<Record>` field that starts as an empty list. That way a double-click that arrives before loading finishes finds nothing and does nothing, rather than throwing. Loading runs from `Page_Loaded`. A `Record`'s length comes from ffprobe, so reading a whole folder can be slow. I'll do the enumeration and the `Record` construction inside `Task.Run` and await it, then set `_timeline.Ranges` and `CurrentDayTime` back on the UI thread. Because it's an event-driven `async void`, any exception in the background part won't be caught by anyone, and I should keep that in mind.

Edge cases: if there is no recording folder I simply return. Files whose duration reads as zero or less (probably ffprobe failed on them) are dropped so they don't show up as empty ranges. I sort the records, which relies on `Record` being comparable; that needs a look. Each range is built from `GetCreated()` and `GetFinished()`. `GetFinished()` falls back to the file's last-write time when the name carries no timestamp. The double-click handler takes the first record whose `ContainsDateTime` matches and opens its file through the shell with `Process.Start`. The `Record` type lives under `IPCameraViewer.Tools`, whose casing differs from the page's other namespaces. The reason is unclear, but I need that using directive alongside the existing one.

The remote-view button handler opens a `RemoteDescriptionWindow` for the current camera, owned by the main window. Its button still needs hooking up in the page's markup. Tests belong on `Record`, not the page. They should check that a timestamped file name gives the start time for both .mp4 and .avi, and that the measured length matches a short generated clip. `ContainsDateTime` should be true inside the clip and false just before and just after it. A name without a time should end at the file's last-write time.